Star recovery currently counts time spent at full stars. If a player sits at 10 stars for a while and then spends one, the recovery countdown has already run down or elapsed. Time at full should earn nothing, and spending a star should start a fresh 5-minute countdown.

Right now playerProf on PlayRecord is a plain public field. Server responses simply overwrite it, and nothing tells SafetyTimer that the player was capped. So the recovery timer's criterion time keeps the old value from before the player reached full. When energies drop below 10, the elapsed time already includes the idle period at full. The countdown then shows far less than 5 minutes, or a star comes back at once. The fix is to reset the criterion at the moment the profile is replaced while the player is at full. I check playerProf_.energies + recoveredStars >= 10 on the old value, so the timer starts from whenever the drop happens.

I turn the field into a property with a private backing field so every existing assignment goes through the setter without call-site changes. Patching each place that assigns a new profile would be fragile. Callers that assign to the field still compile unchanged, but anything that reflects on or serializes it as a field probably needs a look. Resetting on every assignment would be wrong, because below full the 5-minute progress must carry over. The test should create a new player and wait 600 seconds at full. It should then spend a star by fishing and go back Home. It asserts that the total is 9 and that the recovery label starts with "4:", meaning 5:00 minus the fishing time.